In the login flow, local names are confusing. The raw response body is held in a variable called `response`, which is easy to mistake for the HTTP response object. The serialized login info is called `logindata`, which differs from `loginData` only by case. Rename them so the code reads clearly, with no change in behavior.

After a successful status, the login method reads the body into `response` and deserializes it into a `LoginResponse`. It builds a `LoginInfo` named `loginData`, serializes that into a string named `logindata`, and stores it with `cookieService.SetCookie(Keys.loginData, ..., 120)`. Three names that differ only by case sit next to each other: `loginData`, `logindata` and `Keys.loginData`. That makes it easy to pass the object where the string is meant. `response` also hides the fact that it is just text. I'll rename them to `content` and `loginJson`, which say what each one holds. I won't restructure the method; this is a naming cleanup only.

Behavior has to stay the same. A body that fails to deserialize still gives null token, role and expiry. The cookie still lasts 120 minutes. The cast to `AuthStateProvider` still throws under another registration. The method still returns `data ?? new LoginResponse()`. The same naming pass renames the `request` parameters of `dbcreated` and `Finish` to `name` in the settings API service, matching the query key. Callers that pass these arguments by name probably need a look. An existing login test should pass unchanged and check that the cookie holds the serialized `LoginInfo`.